Questions such as "who were the early arrivals today" or "show early arriving staff" return the latest check-outs instead of the earliest check-ins. The comment promises that any "early arriv..." wording switches to earliest check-ins, so those phrasings should sort by check-in time ascending.

Right now `wantFirst` is decided by matching `\b(first|earliest|early.?arriv)\b` against `q`. The trailing word boundary sits directly after "arriv", so it only holds when the word ends there. In "arrival", "arrivals" or "arriving" the next character is a letter, the boundary fails, and the query falls through to `OutTime` DESC with the "Check-Out Time" label. The alternative only works for the truncated stem, which nobody types.

I'll let the stem take any trailing word characters by appending `\w*` before the closing boundary. That keeps the comment's meaning, "early arriv...", without listing each inflection. "first" and "earliest" keep their boundaries, so "firstly" still won't switch. Whether `q` is lowercased before this point still needs a look, since the pattern is case-sensitive. A test should check that "early arrivals", "early arrival" and "early arriving" select ascending `InTime`, and that a plain "latest" question still gives `OutTime` descending.